The admin menu's entities list cannot hold or show an entity's own database connection (server, database name, user, password, port), whether it is the main entity, or its counterpart plans. The connection password needs to be kept ciphered in the same form the database frames read it, and ciphered only once, so that saving an entity again does not corrupt it.

Right now the corEntidade row class carries only contact and identity fields, from CodigoPostal through Web, plus deleted. I need to add Server, DatabaseName, Username, Password, PortaDataServer, Principal, refPlanoContrapartidaPrincipal and refPlanoContrapartida. They go into the reader, into the insert parameters, and into FillProperties and FillTypes, with positions that match. The database columns probably have to exist already, which still needs a look. The Entidade business class also gets a method that ciphers Password with the application's Ppass and the same passphrase, hash and parameters the database frames use to decrypt. The lvEntidade viewer gets the usings it needs for this.

I cipher only when the value is not empty and is not already ciphered. Ciphering on every insert or in the property setter would cipher an already-ciphered value a second time whenever a record is saved again. A null or empty password stays as it is.

The test opens the menu entry for the list. It checks that the ciphered value differs from the plain one, that a second call leaves it unchanged, and that decrypting gives back the original. It then inserts the entity and reads it back through lvEntidade, checking that Principal is true and the stored ciphered password is unchanged, and purges it at the end.